The calculation scheme gives the wrong totals when a production order's calculation lines have a quantity other than one. Each line of tdPPSOrderCalculation holds a per-unit rate in CostValue and a Quantity. Today the scheme adds up the bare rates and ignores how many units were planned or booked. Stock-in prices taken from the scheme (GetStockInType 2) come out too low as a result. Each scheme line should total rate times quantity for its cost type.

In CalculationDefinition, every scheme position runs a single aggregate against tdPPSOrderCalculation: SUM(CostValue) filtered by PPSOrderID, by the journal condition (PPSJournalID > 0 when UseJournal is -1, otherwise PPSJournalID = 0), and by CostTypeID unless it is 0. The result goes into the position's property named "Quantity" & cQuantity. CostValue is a rate, so a part needed three times per piece, with the order made four times, counts only once per calculation row. The fix is to sum CostValue * Quantity in the same statement. That keeps the planned/booked split and the cost-type-0 "all costs" rule exactly as they are. Multiplying in the database keeps it one query per position. Looping over the rows in code would gain nothing. I also correct the class summary so it says what is summed.

The existing stock-in test was probably tuned to the old behaviour: a rate of 2.5 for six parts over quantity 2 gave 1.25. It needs data where the multiplication shows. Four pieces times three parts at 1.75 is 21.00, and spread over 4 that gives 5.25. I should check that Quantity is always filled on calculation rows. A NULL would drop that row from the SUM, and the code still needs a look for that. Other users of the scheme sums probably shift too and may need checking.